The text readers in NORRIDEX_File lose data at the edges. SearchReadString on a loaded file never finds a one-character search string such as ";", so it returns false and the caller cannot read what follows. NORRIDEX_FileBufferReader treats its last character as the end, so a token or line that ends the text is cut short. Skipping the line break after a ReadSearchString match also looks at the wrong character. Every character and every line should be readable, with both "\n" and "\r\n", and regression tests should hold this behaviour in place.

In the file reader's SearchReadString, bFind becomes true only inside the loop that compares the second and later characters of the search string. With a one-character string that loop never runs, so even a match on the first character is not recorded and the search runs to the end of the file. In NORRIDEX_FileBufferReader, ConfirmEndOfBuffer returns true once currentReadIndex reaches fileLength - 1, and Read parks the cursor on that last index. The last character of the buffer is therefore never handed out. ReadLine takes the current character, advances, and stops on '\n' or when the end is reported, so the check falls one character early. The bReadSkipEndLine branch in the search calls Read(true), which peeks at the character after the cursor. The line break itself sits on the cursor, so that check misses it.

The fix moves the end to fileLength, both in ConfirmEndOfBuffer and in where Read parks. ReadLine then checks for the end before it takes a character, instead of after advancing. The skip branch tests the current character with GetCurrentReadCharacterString. I prefer this to adding last-character special cases to each token reader, because one consistent end position keeps ReadString, ReadInteger and ReadLine in agreement. The doc comments on the class and on Read describe the old end and must be updated to match. For the single-character search, setting bFind when the first character matches is enough. The inner loop clears it again on a later mismatch, and for one character it never runs.

Edge cases: empty text gives fileLength 0, so ConfirmEndOfBuffer is true from the start. ReadString at the end should return an empty string. A token with no trailing separator, "end", must come back whole. The existing assertions in this test method, ReadStringBy("d") returning "en" and ConfirmEndOfBuffer afterwards, still need to pass under the new end rule, so I will run them again rather than assume they do.

The tests should cover the following:
- A file containing "abc;def" where SearchReadString(";") succeeds and ReadLine then returns "def".
- Two lines read back with ReadLine.
- Three integers from "1 2 3", followed by an empty ReadString.
- "end" read whole.
- A search that matches at the very end of the text.
- ReadSearchString("key", true) followed by ReadLine returning "next", with both "\n" and "\r\n".

While I am in this file, I will also add a big-endian four-byte read to the data reader test. Bytes 0, 0, 1, 2 read with the flag set should give 258.